When a sale is saved but the receipt step is cancelled, the cancellation currently escapes and the sale appears to have failed, even though it is stored. The cashier should instead get the usual "didn't print, reprint it from Sales" message.

After the sale is saved, the receipt block has two handlers. ReceiptPrinterException gets its own message. Any other exception gets "The receipt didn't print:" in front, but only when it is not an OperationCanceledException. A cancellation raised while printing therefore skips both handlers and propagates out of SaleService. The caller probably treats that as a failed sale, although the sale is already persisted, and the cashier may ring it up again. The quiet attempt to MarkReceiptPrintedAsync has the same filter, so a cancellation there escapes too, right after the print has worked.

My fix is to drop the `when (ex is not OperationCanceledException)` filters instead of adding a separate cancellation handler. A cancellation then turns into the same receiptProblem text ending "The sale is saved; reprint it from Sales." The mark-printed call swallows every exception, as the surrounding comment already intends. The comment needs rewording so it no longer says cancellation propagates. Tests should cancel the token during printing and check that the sale comes back with receiptProblem set. They should also cancel only MarkReceiptPrintedAsync and check that no exception escapes.